The mail password for BizTool's error alerts sits in plain text in the settings file. The configuration tool writes it just as typed, and BizTool reads it back as is. Anyone who can open the file can read the password. It should be stored encrypted for the machine, so that any account there can still send mail. Values already typed in by hand must keep working.

Today BizTool's mail-sending code reads the PassWord app setting with ConfigurationManager and hands the string straight to the SMTP credentials, alongside SMTPServer, PortNumber, FromAddress and the rest. The configuration tool is changing to store the password as DPAPI ciphertext, Base64-encoded, with LocalMachine scope. So BizTool must decrypt that value before use, or it will authenticate with the Base64 text. I'm choosing the same scheme on both sides: ProtectedData with LocalMachine scope and no extra entropy. BizTool may run under a different account than whoever saved the settings, and CurrentUser scope would then fail. I'm adding a private static UnprotectPassword in BizTool that mirrors the tool's own helper, which means a System.Security.Cryptography import and probably a System.Security reference in the project. I'm not sharing one helper between the two programs, which keeps them independent.

The edge cases are existing config files and hand-edited ones. A plain password is usually not valid Base64, and even when it is, the Unprotect call will throw. So I catch any exception and return the stored string unchanged. An empty value also lands there and stays empty, which fits the tool saving empty as empty. The tool's test should check that the saved value no longer contains the typed password and that the tab shows it again after reloading. A BizTool test should cover both a protected value and a plain one.